The tethering code names its two completion handlers "hotstrap" and "hotStrapClose". The names say nothing about what the handlers do, and the two are not cased the same way. Anyone reading the start and stop paths has to open each handler to find out that it handles the completion of the start or stop tethering operation. I want clear, consistent names that state each handler's purpose, with no change in behaviour.

Each start and stop method creates a tethering manager from the connection profile and calls StartTetheringAsync or StopTetheringAsync. It then attaches a Completed handler through a lambda, and the lambda passes along the caller's setResult callback. That way, overlapping start and stop calls each report to their own caller. The handlers are private static methods named hotstrap and hotStrapClose. Neither name mentions tethering or completion, and their casing does not match each other. I'll rename them to StartTethering_Completed and StopTethering_Completed. That follows the usual Operation_Event pattern for event handlers and makes each name match the async call it serves. Their signatures, their bodies and the way the lambdas forward setResult stay the same.

I won't merge the two handlers into a single method with a flag. Their bodies may be close, but only the start handler has its own documentation, and that would go beyond a rename. Both methods are private, so only their subscriptions in this file should need updating. I'll still search the project for other references to the old names before I'm done. I'll also make similar naming fixes in other places while I'm at it: the constant misspelled as cMinCheckingDuaration, a BindingGroup held in a variable called rule, and a Thread.Sleep argument called seconds even though Sleep takes milliseconds. Those fixes also leave behaviour unchanged. No new test is needed. Existing checks that start and stop report their results through setResult should still pass.